A ClusterNode built without an explicit status, whether through the short constructor or the parameterless reset path, starts out as Offline. New nodes should instead start Locked, so nothing treats a node as an ordinary offline member before it has been deliberately configured or released.

Today the seven-argument ClusterNode constructor chains to the full constructor and passes eClusterNodeStatus.Offline. A second initialization path, which also sets NodeIdentifier to new Guid() and clears ConfigProxy, assigns ClusterNodeStatus = eClusterNodeStatus.Offline directly. So there are two separate places that fix the implicit starting state, and both say Offline. I change both to eClusterNodeStatus.Locked. I keep the full constructor that takes an explicit status as it is, so callers who pass a status keep full control. I don't add a shared default constant, because the two literal sites are easy to keep consistent and a constant would only add indirection.

Other code that checks for Offline to decide whether a fresh node is usable probably needs a look, including serialization or persisted configs that rely on the old default. A test should check that both the short constructor and the reset path produce Locked, and that the explicit-status constructor still keeps whatever value it is given.